Check6 crashes when a row has fewer than two matching child nodes, because it reads the first and second entries of ListN3 without checking that they exist. A short or malformed row should be checked against the expected names like any other row, and should not stop the whole check with an exception.

Right now Check6 reads ListN3[0] and ListN3[1] unconditionally to get N3 and N4 through TORSALIONodeHelper.getNodeText. If the node query returns fewer than two items, it throws an index-out-of-range exception, and the module aborts instead of reporting. The comment above says the text is compared exactly as returned, and the comparison that follows checks N3 against N1[k] and against "總計金額". So I want a missing node to act as an empty text, not as a crash. I guard each read by ListN3.Count and fall back to "". I could skip the row instead, but that would change how the k slots are used up, and the comment says that matters.

With an empty N3, the comparison against N1[k] probably reports a mismatch, unless N1[k] is empty too. A missing row still shows up as a mismatch, which is what I want. A test should feed rows with zero and with one matching node and check that no exception is thrown and that the expected messages still come out.